The timeline toolbar has a move-track tool: you click a clip and drag, and that clip moves along with every clip after it on the same line. Nothing in the timeline test suite covers this. If the tool breaks, for example by moving only the clicked clip or by throwing during the drag, no test catches it. I want an end-to-end scripted test that picks this tool, drags a clip, saves, and checks the clip start times in the saved sequence. The test should also confirm that no exception is logged during the run.

The timeline tests drive the app with a text script. `NewProject`, `NewSequence` and `DropVideo()` build a sequence with a 3-second video dropped at one position. Two tests then drop the same video again further along the first line, at x = 660. Each of them builds that second drop inline as its own local `at60` string, and the two strings are character-for-character identical. `Clips` reads the saved `.seq` file and returns each clip's type and `startMS`. That lets a test assert the final layout as a single string.

What I need is coverage for the toolbar's move-track tool, `Button_MovePiste` under `Canvas/ToolbarTimeline`. The existing Alt-selection test is the closest model. It selects clip #1, Alt-clicks clip #2, and drags clip #1 to x = 652.5. It expects `Video@37500,Video@67500`, so both clips move by the same offset. The move-track tool should reach exactly the same layout without any explicit selection. Clicking the tool and dragging clip #1 should carry the clip after it on the same line. Reusing the same coordinates and the same expected string makes the two behaviours directly comparable. If the tool moved only the clicked clip, the second start would stay where it was and the assertion would fail.

The new test needs the same "second drop at 60 s" step, which would make three identical inline copies. I'd rather lift it into a class-level constant next to the other script fragments, with a short doc comment. Both existing tests would use that constant, and their scripts and expectations stay otherwise unchanged. A helper method isn't worth it because the fragment takes no parameters. A constant keeps it in the same style as the existing static script pieces.

As for the numbers, the drop at x = 660 puts the second clip at 60 s, according to the comment I'm adding. The first clip probably sits at 30 s, since dragging it to 652.5 gives 37.5 s and the follower starts at 67.5 s. That fits a uniform 7.5-second shift. I'm inferring the scale from the existing expectations rather than from the tool code. The tool's handler probably still needs a look to confirm it shifts by the drag delta and not to an absolute position.

There are edge cases this test does not fully pin down. Clips before the clicked one, and clips on other lines, should stay put. This script only has two clips on the first line, and the clicked one is the earlier of them. A later test could drag the second clip and check that the first is untouched. I'm keeping this one focused on the basic case. The tool stays active after the click. The script saves and quits right after the drag, so leftover tool state can't affect anything else in this test.

The test asserts two things. The output contains no `[Exception]`, which catches crashes in the drag path. The single saved sequence reads `Video@37500,Video@67500`, which proves both clips moved together by the dragged amount. Running the two refactored tests alongside the new one should show that the shared constant behaves exactly like the inline strings it replaces.